The projectile script in our small battle game is hard to read. It grabs the same UI component off the Canvas twice, under two names that mislead. One is called as if it held the monster's HP. The other is called as if it were the player-hit overlay, even though the overlay is a field inside that component. The spawned slash-effect local also has an unclear name. These names should be tidied up, in line with the naming cleanup going on in the monster, slash-effect and music scripts, so the code says what it touches. Gameplay must behave exactly as it does now.

The bullet script currently holds two MousterUI fields, mousterHP and playerHit, and fills both in Start. Each call does the same GameObject.Find("Canvas").GetComponent<MousterUI>(), so both point at the same component. The tutorial branch, the end check, the click handler and the player-collision handler each pick one field with no clear pattern. The tutorial uses mousterHP for textpaneltext, circle_ and TextpanelUp. The movement guard reads playerHit.end. The collision path writes playerHit.playerHP and sets playerHit.playerHit.color. That last expression is the most confusing, because it reads as a field whose member shares its own name. A reader could easily think these are two different objects.

I'll collapse the two fields into a single one named mousterUI. That matches the name the monster script is also moving to, so both scripts refer to the Canvas component the same way. I prefer one field to keeping two with better names. Two lookups of the same component only invite drift, for example someone later pointing one at a different object. It also removes a redundant Find in Start. I'll also rename the local daoGuang_grfab in OnMouseDown to daoGuangClone, since it is the instantiated copy of the daoGuang prefab. The name daoGuang is already taken by the public prefab field, so the local needs a distinct name.

Behaviour has to stay the same, and it should. Both old fields already resolved to the identical component, so every read and write lands on the same object as before. The calls keep their order: tutorial text and pause, movement at 2 units per second while !end, Time.timeScale reset and TextpanelDown on click, HP subtraction and red flash on hitting the Player tag. One small difference is that Start does one fewer Find, and nothing in the bullet depends on that. I should check that nothing outside this class reaches into the old fields by name. They are private by default, so that is probably fine.

There isn't much logic to test here. A play-mode check should confirm four things. A bullet still travels toward where the player was at spawn. Clicking it during the first-time tutorial unpauses the game and hides circle_. A bullet hitting the player lowers playerHP by monsterAttack and tints the overlay red. Bullets freeze once end is set. The project also needs to compile cleanly after the renames in the monster, daoGuang and MusicManager scripts.